Saving a payment entry can fail with an unhandled exception instead of a clear validation message. This happens when the amount text is not a number, when bank payment is chosen with no bank account selected, or when a reference number contains no digits. The save should report these problems and stop cleanly.

The save validation already collects messages in strSaveErrors and clears blSave, for example for an invalid account or a missing bank-charge amount on a bounced cheque. Nothing checks that txt_amount holds a parseable decimal, though. When cmbCash is at index 1 (probably the bank option), nothing requires a selection in cmb_account_no_bank either. Both gaps probably surface later as a conversion or null error. I'll add two checks in the same style, using decimal.TryParse rather than a try/catch so the message joins the others.

Separately, after adding the entry to payment_entry_tbl, the code strips ref_no down to its digits and passes them through Convert.ToInt64. A non-empty reference with no digits yields an empty string, and that conversion throws. I'll guard with t.ref_no.Any(char.IsDigit) and skip CheckInsertMax in that case. Tests should cover a non-numeric amount, bank mode with no account selected, a reference like "PV-0042" still passing 42, and a digit-free reference saving without error.